Fetching the stock list from the server is unreliable. If the file's header arrives over the network in more than one piece, the app misreads it and does not save the list properly. If the server drops the connection partway through a file, the app keeps its partial download file open instead of letting it go at once. The stock list should be saved whole however the header is split, and an interrupted download should free its partial file immediately so a later attempt can proceed cleanly.

When the stock list is requested, the code calls `socket.Receive(bytes)` once and decodes the whole buffer as the header. It first checks for "!ERROR" and otherwise passes that text to `ReceiveFile`. A single Receive only returns what has arrived so far, and its return value is discarded. So when the header is split across TCP segments, `ReceiveFile` parses a truncated header padded with zero bytes.

I'll keep the count from the first Receive. In the file branch, I'll keep reading into the same buffer at the right offset until it holds bufferSize bytes or a Receive returns 0. Then I'll decode it again. I'm leaving the "!ERROR" check on the first read, since error replies are probably short and not fixed-size. If the peer closes before the header is complete, the loop stops at a 0 return. `ReceiveFile` then still gets a short header, and how it copes with that needs a look.

In `ReceiveFile`, the `.part` FileStream is closed only after the read loop. When the server resets the connection, `socket.Receive` throws, and the stream stays open until finalisation. Wrapping the loop in try/finally closes and disposes it on every path, and the existing check that the whole file arrived still runs on the normal path.

A test should cover two cases. In the first, a server resets the connection mid-file. The `.part` file must then be re-creatable right away, and the app should go offline. In the second, after reconnecting, the header is sent in two parts with a pause between them. The saved data.sqlite should have exactly the sent length.